The start and end coordinates written out as comma-separated text depend on the machine's regional settings. On locales that use a comma as the decimal separator, the numbers and the field separators run together, so the strings can't be split back reliably. Output should be culture-independent.

The code takes the first three and last three values of `coords` as the start and end points. It joins them with "," into `item` and adds that to `list`. Each double goes through `Conversions.ToString(double)`, which formats with the current culture. Under a German or French locale, 1.5 becomes "1,5". The six values then turn into a string with an unpredictable number of commas, and anything that splits on "," reads the wrong values. The fix is to format each value with the invariant culture, so "." is always the decimal separator.

`Conversions.ToString` has an overload that takes a `NumberFormatInfo`. Passing `NumberFormatInfo.InvariantInfo` keeps the call style and touches only the formatting. Whatever later parses `item` should probably also parse with the invariant culture, and that still needs a look. A test should run under a comma-decimal culture with fractional and negative coordinates, and check that `item` has exactly six fields, each with a "." decimal point.